Several layout and timing numbers in the main window are tied together in misleading ways. Some places borrow a constant whose name means something else only because its value happens to match, such as a badge width used as a header height. Real tunables, like the stats refresh interval, how often a forced ping fires, and the tile drag threshold, are bare numbers repeated inline. Both should read honestly, so that changing one size or period cannot silently shift an unrelated element. Current behaviour and pixel sizes should not change.

Right now the who-table header border takes its Height from BadgeWidth. That works only if the two values happen to match. Nothing says a header's height should follow a badge's width, so if someone resizes badges the header quietly changes too. I'll write the header's intended 26 px directly. I'm assuming BadgeWidth is 26 today; I'll check that before relying on it. The same pattern shows up elsewhere: Gutter used as a 22 px chip size, CaptionButtonsWidth as a 100 px caption limit, WhoRowH as a 36 px slack. Those get the same treatment, so the fix is consistent across the views.

The reverse problem is the real tunables that are still plain literals. InitStats builds a 5 s DispatcherTimer, and StatsTick forces MeasureStatsPing(true) when _statsTick % 6 == 0, which works out to about every 30 s. The drag handler checks a 6 px dead zone on each axis separately before it treats a press as a drag. I'll give these named constants: StatsTickSeconds, StatsPingEveryTicks and TileDragThreshold. Named constants are better than inline numbers here because the values depend on each other. The 30 s forced ping follows from the interval times the tick count, and the existing comments still spell out 5 s and 30 s, so they need to stay true.

The values must not move: 5, 6 and 6, with the threshold still strict less-than on each axis independently. StatsPingEveryTicks has to be a non-zero integer because it feeds a modulo. A test should pin the forced-ping cadence, sub-threshold jitter staying a click, and the header height staying at 26 regardless of BadgeWidth.